The controller still depends on the old Entity Framework 6 data layer, reading from a `cx.Contacts` set of `Contact` objects. The project is moving to EF Core with a SQLite-backed context whose contact entity is `contact1`. Index and gettags need to build and work against that model.

Right now the controller imports System.Data.Entity. Index builds an empty `List<Contact>` and passes it into `contactandtags`. gettags materialises `cx.Contacts` and hands that list to the `_Layout` partial. The new data layer is an EF Core `DbContext` named `Database1Entities2` that exposes `contacts1` as a `DbSet<contact1>`, and `contactandtags` now takes a `List<contact1>`. So the old `Contact` type and the `cx` context no longer line up with the model, and this file won't compile as it stands.

I'll switch the using to Microsoft.EntityFrameworkCore and change both lists to `contact1`. gettags will read from `db.contacts1` through a `db` field. I still need to check that this field is declared as `Database1Entities2` somewhere in the controller or a base class, since these hunks don't define it. The `_Layout` partial probably also has to take `List<contact1>` as its model now. A useful test would call gettags on a seeded SQLite database and check that the partial gets every stored `contact1` row, and that Index renders with an empty contact list.